The push-notification email path no longer compiles: the SMTP settings type and its socket option clash with other types of the same name in scope. Also, when no SMTP settings are stored, sending email should come back as the existing ConfigError result, not raise from the repository. Both need fixing so email notifications build and fail cleanly.

Right now the email branch declares a bare `SmtpSettings` and calls `repo.GetSmtpSettings(throwIfNull: true)`. Other code is changing alongside this: a configuration `using` is being swapped, and controller and Origo types are being qualified with their namespaces. So `SmtpSettings` probably now resolves ambiguously, and I will name it as `Lanmerel.Keep.DomainModel.SmtpSettings`. Likewise `settings.SecureSocketOptions` appears to be a domain-model value rather than MailKit's enum, so `ConnectAsync` needs an explicit cast to `MailKit.Security.SecureSocketOptions`. That cast only holds if the two enums line up value for value, and I still need to check that in the domain model.

The throw flag is a behaviour issue. With it set, a missing configuration makes the repository raise, so the null check that follows and builds the ConfigError response never runs. Passing false lets that check do its job, and I will reword the comment to match. A test should cover two cases. With no SMTP settings stored, the Email request should return false plus a ConfigError response and not throw. With stored settings, the connect call should receive the matching MailKit socket option.